When a delay is requested, the accessibility focus events for a control are sent from a background thread after the wait. Android views should only be touched on the UI thread, so these events need to be raised there. Callers should still continue without waiting.

In the delayed branch, `Task.Run` starts an async lambda that awaits `Task.Delay(500)` and then calls `control.SendAccessibilityEvent(EventTypes.ViewFocused)` twice. After the await, the code probably keeps running on a pool thread, because nothing sends it back to the main thread. That means the Android view is called off the UI thread. This can throw, or it can leave the focus announcement unreliable. The non-delayed `else` path probably already runs on the caller's UI thread, but I should check that.

I'll keep the pool-thread wait so the fire-and-forget behaviour stays the same for callers. Only the two event calls move inside `Device.BeginInvokeOnMainThread`. I'm not switching to a main-thread timer because I want the change to be as small as possible. The double send stays, and it stays in the same order. I'll update the comment to say that the waiting happens on the pool thread and the sending happens on the UI thread. A test should check that both focus events are raised on the main thread after the delay, and that the method returns before the events are sent.